The calculation of where the first no-podium good guy is placed carries an explicit float cast that adds nothing, because dividing by a float literal already gives floating-point division. Tidy the expression so it reads more simply, with racer placement exactly as it is today.

Right now aFirstRacerX is the marker's x position minus half of (_noPodiumGoodGuys.Count - 1) times the first racer's renderer width plus K_GOODGUYS_SPACING. The count is cast to float before it is divided by 2F. That cast is redundant: in C#, an int divided by a float literal is promoted to float anyway, so (Count-1)/2F already divides in floating point. There is no integer-truncation risk here, such as an even count giving a wrong half-step. Dropping the cast only removes noise on an already long line.

I am keeping the 2F literal because it is what keeps the division in floating point. Changing it to 2 would bring back integer division and put even-sized rows off centre. Nothing else needs to change. A regression check should confirm the row positions stay the same for one racer (offset zero), two racers (the comment's -75/75 example), and four racers, where the half-step matters.